Lookups that filter by a key in the LjvEtlAtendimento area do not all describe their filter the same way. In this class, the search that loads an LjvAtendimento by IdAtendimento, and the two child searches for LjvAtendimentoEntregaTransportadora and LjvAtendimentoEntregaEndereco by IdAtendimentoEntrega, label the property and the comparison differently from other classes in the area. The other classes also differ among themselves. Every key lookup should build its filter with the same field, operator and value terms, so the domain service reads them reliably and loading a record or its details returns the expected rows.

Right now this class builds three EntitySearch filters. Each is three EntitySearchExpression tokens: a property token, a comparison token with "==", and a value token. The first filters LjvAtendimento on IdAtendimento. The other two filter LjvAtendimentoEntregaTransportadora and LjvAtendimentoEntregaEndereco on IdAtendimentoEntrega, after merging any caller-supplied serializedEntitySearch. The property token is tagged EntitySearchExpressionName.PropertyName and the comparison token is tagged FunctionalFilter. The value token already uses Value. Neighbouring classes use yet other tags for the same roles: OperatorName, ComparisonOperator, PropertyValue, Property and Constant. Some already use Operator.

The root cause is a vocabulary that drifted. Field, Operator and Value are the names the consolidated code settles on. The serialized filter string is what the domain service interprets, so a mismatched tag probably means the token is not recognised as the property or the operator. The older names may also no longer resolve against the enum at all. In either case the key filter fails, and the record or its children do not load. I am standardising on Field, Operator and Value everywhere, including this file's PropertyName and FunctionalFilter.

I could instead keep the old names around as aliases. That would let this file stay as it is. I'd rather not: aliases keep several spellings alive for one role, and whatever reads the serialized tokens would have to know all of them. One set of names is easier to check. The token order (field, operator, value) and the literal "==" stay exactly as they are. Only the role tags change.

Other classes in the LjvEtlAtendimento area need the same rename, and probably some beyond the ones I have open, so I'll search for every remaining use of the old names. A few edge cases need attention. IdAtendimentoEntrega must be set before details load, because the child searches match on it. An unset Guid key still produces a filter on Guid.Empty. The incoming serializedEntitySearch is deserialized and then appended to, so any strings stored earlier with old tags are probably worth a look.

A test should serialize each of the three searches and check that it carries the Field, Operator and Value tags in that order, with the right property name and key. It should also check that loading details for a known IdAtendimentoEntrega returns only the matching transportadora and endereco rows.